The helper that lists the base tables linked to a category returns its codes in a shape that calling code cannot use directly: callers probably work with the codes as plain object values. It should hand back the ordered codes in that form, so callers need no conversion.

GetTabelleAssociateByCodCategoria reads the MultiFile_CategoriaTabBase rows for a category, ordered by ordine, and collects each CodiceTabBase as an int, using 0 when the code is null. The content is fine; the declared list type is the problem. I'll change the return type and the local list to List<object> and keep the query, the ordering and the null-to-0 fallback as they are. Each element will still be a boxed int. A sibling helper, GetElencoCampiVisibili, moves to List<string> in the same pass, so this is about fitting what callers consume rather than changing the data.

There is a catch. Contains or Equals on a List<object> compares boxed values by runtime type, so an int code will not match a long or decimal code with the same number. Any caller that checks membership needs a look. Callers that still declare List<int>, or index the result as int, also have to change. A test should pin down three things: the codes come back in ordine order, a null CodiceTabBase becomes 0, and the elements are ints.